The "not determined" filter (FilterNeurceno) in our client readers is inconsistent. Each reader spells the "not equal to zero" operator differently: Neq, NotEqual, neq, NotOperand, OP_NE, NonZero, Unequal, IsNe. We want every reader to use the single canonical inequality operator, so that all of them build and behave the same way.

Here, when FilterNeurceno is set, the filter list adds a GFilter on druh_zas_zach that compares against GInt16(0) using OperatorEnum.Neq. Otherwise it adds a plain GFilter on that column. Sibling readers do the same thing with other members, and five of them share NotEqual. Some of those members, such as NotOperand or NonZero, don't obviously mean "not equal", and whether OperatorEnum still defines all of them needs a look. The intent is the same everywhere: exclude rows whose code is 0.

I'm switching this reader to OperatorEnum.Different. The same substitution goes into every other reader that uses the Neurceno pattern, including ones outside this namespace. The column and the zero operand stay as they are, so nothing else about the filter changes. A test should pin down that enabling FilterNeurceno produces a Different comparison against 0 on druh_zas_zach, and that disabling it leaves the plain filter unchanged.